Callers that connect an organization tunnel pass the connection origin as bare string literals such as "Administrator" and "PreLogonAutomatic". A typo would silently record the wrong origin. Callers should share one named definition of each origin so the values cannot drift apart.

Today the Connect command handler in MachineControlWorker calls tunnels.ConnectOrganizationAsync with the literal "Administrator" as the origin argument. WireGuardTunnelController's startup reconnect passes "PreLogonAutomatic" the same way. Nothing ties these spellings together. Whatever consumes the origin, probably logging, status reporting or a comparison somewhere, depends on each call site typing the string exactly right. I want a single TunnelConnectionOrigins holder with Administrator and PreLogonAutomatic members. Both call sites then refer to those members instead of repeating text.

I'm keeping them as string constants rather than switching to an enum. That leaves the ConnectOrganizationAsync signature and any persisted or reported values unchanged, so this is a pure rename with no behaviour change. The constant values must stay exactly "Administrator" and "PreLogonAutomatic". I still need to search for other places that pass or compare these literals and point them at the constants too. A test should check that each constant equals its original string, and that the Connect command still records the Administrator origin.